The Apps enum's manufacturing member is being renamed from its all-caps form to Pascal case, and the Sub module's member is renamed the same way. This file still uses the old MFG name in its module checks, so the project no longer builds. Those checks need to follow the rename and keep behaving as before.

In this file, GetUpdatedCacheReportFactory returns null unless _appId equals Apps.MFG.ToString(). UpdateUI chooses its manufacturing tree columns and icons with the same test. Once the enum member is renamed, both references break, so each needs to point at Apps.Mfg. I'm keeping each check's logic as it is rather than adding a wrapper or helper, because the related checks elsewhere in the project use the same inline comparison.

The main risk is that ToString() now returns "Mfg" where it returned "MFG", and both comparisons are case-sensitive. If _appId or ActiveModule is ever filled from a stored or configured string instead of the enum, the MFG paths would quietly stop running. I still need to check where _appId is set. A test should confirm that an Mfg session gets a report factory and the item-code tree columns, and that other modules get null.